The help behaviour still calls actor and effect helpers by their old names: refreshing the hero's attributes, checking whether the hero is invisible, spawning the trap warning effect and playing the bomb effect. The rest of the project is moving to one consistent naming for actor state and skill effects, so these call sites fall out of step and will break or drift once the old entry points are retired. Bring this file in line so help items behave exactly as before: hero refresh, invisibility blocking remote attacks, trap marking, and bomb visuals.

Right now HelpBehavior refreshes the hero with RefreshAttributes after restoring HP, then calls RefreshSkillState. It checks Hero.GetInstance().HasBuffState(ActorBuffState.eInvisible) before letting each remote monster attack. It creates trap effects with SkillFxManager.GenerateTrapFx in four places and the blast-centre effect with GenerateBombFx. Elsewhere, Actor is gaining a grouped set of state accessors: SetBehaviorState, ResetBehaviorState and HasBehaviorState, with overloads for ActorBehaviorState, ActorBuffState and ActorDebuffState. SkillFxManager callers are also moving to descriptive names such as PlayHpFly, PlayLossBlood and PlayRemoteMonsterAttack. Monster already checks invisibility through HasBehaviorState(ActorBuffState.eInvisible), so this file has to follow.

This is a rename, not a behaviour change, so each call maps to its counterpart. The invisibility check becomes HasBehaviorState(ActorBuffState.eInvisible). The buff-state overload resolves by enum type, so passing an ActorBuffState lands on the buff check and not the behaviour one. GenerateTrapFx becomes CreateTrapWarning and GenerateBombFx becomes PlayBoom. RefreshAttributes is replaced by UpdateAttrAndUI(false, true). I still need to confirm what the two flags mean. Probably one controls an immediate or animated refresh and the other whether the UI updates. The goal is to match what RefreshAttributes did, so the hero panel still reflects restored HP. I am leaving the neighbouring HasBehaviorState(ActorBehaviorState...) and HasDebuffState calls on remoteMon as they are. Monster still uses HasDebuffState too, so there is no reason to widen the scope here.

CreateTrapWarning must still return the GameObject, because every trap path adds it to grid.clearObjs so the effect is removed with the grid. If it returned nothing or a different type, the warnings would leak after a grid clears. PlayBoom's return value is unused, as before. The invisibility check sits inside the attack loop and is re-evaluated per monster, and that ordering should stay, because the state can change partway through.

A test should pin down four things. An invisible hero is not attacked by remote monsters, and a visible one is. Every trap grid, across all four reveal paths, gets a warning object that disappears when the grid clears. The bomb plays its centre effect after the delay. After the restore path the hero's attributes and UI are refreshed, and the skill state is refreshed right after.